Buying a prism shop item, whether one or several at once, always checks the player's soft currency balance. Items priced in another currency pass or fail that check on the wrong balance. The check should use each product's own currency, so buying works as priced.

Both OnPurchasePrism's path and OnPurchaseMultiplePrism compare ClientManager.Instance.UserStat.SoftCurrency against product.Price or product.PriceMulti. That is only correct when the item costs soft currency. An item priced in a different currency can be blocked when the player actually has enough of it. It can also be let through to the server on a soft balance that has nothing to do with its price. The product already carries GenericProductCurrencyType, and UserStat exposes GetCurrency by an int id. So I cast the type to int and read that balance in both places. I don't add a switch over currency types here, because a switch would need upkeep every time a currency is added.

The check stays client-side only. As the comment says, the server call can still fail, and that failure comes back through err. I still need to confirm that the enum values line up with the ids GetCurrency expects, and what it returns for an unknown id. A test should cover an item priced in a non-soft currency. With enough of that currency and no soft currency, the purchase should proceed. The reverse case should be refused. Both the single and the multiple path need this test.